When a placement is attached to an ad content that has already finished loading, it shows the ad but PlacementLoadedEvent never fires for it. Listeners should hear about every placement that gets a loaded ad, exactly once, however the content reached it.

Today the notification lives inside the loop in the content-loaded handler. For each placement in content.F50 it calls placement.OnContentLoaded() and then PlacementLoadedEvent.Notify(placement). The placement's own attach path handles the other case. When it adds itself to F50 and content.P5 is already true, it calls OnContentLoaded() on itself, and nothing notifies. So a late placement sharing a pooled content gets its texture and stays silent.

I'll pull the pair of calls into one internal method on the placements manager, OnPlacementLoaded. The loop calls it, and the attach path calls it through BeldenixSDK.Placements instead of calling OnContentLoaded directly. I'm not raising the event inside the placement itself, because then each path would have to remember to notify. Both paths now go through one place. There's no double report, because a placement that joins after loading only takes the P5 branch. The test should add a late placement to an already-loaded banner content. It should check that the content count stays the same, that every earlier banner still has its event, and that "PlacementLoaded:Late" appears exactly once.